After a video loads, the refresh-picture control ends up pointing at the wrong thing. The session value names a "still-image/" thumbnail file instead of the loaded video, and it is then turned into a physical disk path, which a browser cannot load as a URL. The session value should instead give an app-relative URL to the loaded video under the temp folder, so the picture resolves, and the warning image should appear only when that file is really missing.

Today, once BuildThumbnail runs, Session["RefreshPictureUrl"] is set to "still-image/" plus the thumbnail's file name. Later it is prefixed with Request.PhysicalApplicationPath and "temp\\", checked with File.Exists, and replaced by "~/images/Warning.png" if the check fails. That leaves two faults. The value names the still image rather than the video, which is not what this session entry is meant to carry. And when the file exists, the session holds an absolute disk path. Whatever consumes it as a URL, probably through ResolveClientUrl the way thumbnailUrl is built, gets something no browser can fetch.

I will store the video's name relative to Path.GetTempPath() by taking the substring of videoloadedPath, then prefix it with "~/temp/" so it stays a virtual path. The existence check moves to Server.MapPath of that value, so the warning fallback still works. This assumes videoloadedPath starts with the temp path and that the app's temp folder maps to it, which I still need to confirm. A shorter path would throw inside the existing try, and the catch would take over. A nested subfolder would carry backslashes into the URL. A test should check that a loaded video gives a "~/temp/..." value that resolves, and that a missing file gives the warning image.